The game's mode, location and perspective are stored as plain bytes, but every place that reads or sets them has to cast an enum member to byte first. That clutters the top-level frame dispatch and makes tests that drive the game awkward to write. We want named byte values that can be compared against and assigned directly, with no casts, at every use site. That includes the main loop's exit check and the state's initial mode, so the whole dispatch reads cleanly and tests can set up and assert game state simply.

At present the game's Process and Draw methods switch on GameState.mode, GameState.location and GameState.perspective, which are all bytes. Each case label is an enum member cast to byte, such as (byte)Constant.MODE.MENU or (byte)Constant.PERSPECTIVE.CARGO_BAY. The same cast appears where ProcessGeneralGameplay sends the player back to the menu on escape or q, in the field initialiser for GameState.mode, and in the main loop's check against (byte)Constant.MODE.QUIT. The casts are only there because the storage is a byte and the names live in enums. The approach works, but it is noisy, and anything outside the game class that wants to set or check the state has to repeat it.

I am moving to plain byte constants on Constant: MODE_MENU, MODE_GAME and MODE_EXIT for the mode, LOC_COSMOS, LOC_SYSTEM and LOC_BODY for the location, and PERS_OVERVIEW, PERS_BRIDGE, PERS_CARGO_BAY, PERS_ENGINEERING and PERS_STATION for the perspective. Two of the names shift in meaning. PLAY becomes MODE_GAME, partly because "Play" is also the label of a menu button. QUIT becomes MODE_EXIT, since it is the state the loop leaves on, not a command. These have to be const byte and not static readonly, because C# switch case labels must be compile-time constants. Being bytes, they also assign straight into the byte fields.

The code offers another route: retype the GameState fields as the enums themselves. That would remove the casts too, but every consumer of those fields would need to change type, along with anything that treats them as numbers. The GameState doc comment explicitly describes the fields as bytes and talks about the casts, so keeping the storage as a byte and changing only the names is the smaller and more consistent step. That comment probably needs a look afterwards, since the casts it describes are going away.

The switch structure itself stays exactly as it is. General gameplay input is still processed before the location and perspective handlers, so escape or q switches to the menu while those handlers still see the current frame's input. Perspective handling still runs after location handling. In drawing, only the overview perspective branches on location, and OverviewRendering then draws on top of that result. The numeric values have to match the old enum ordinals, because GameState.perspective and GameState.location start at 0 and are expected to mean overview and cosmos. If the values drifted, the starting state would change silently.

The other places that use the old enums still need changing: the Program loop's exit test, GameState's initial mode, and probably the menu, cosmos, system and body processing code, which set mode and location. I will grep for Constant.MODE., Constant.LOCATION. and Constant.PERSPECTIVE. to catch every use, and then decide whether to remove the enums once nothing references them.

Tests should drive frames the way Program does, by calling Process with an Input and then Draw. Pressing p on the menu with a valid cosmos should leave the mode at MODE_GAME and the location at LOC_COSMOS. A corrupt cosmos file should keep the mode at MODE_MENU and show an error. Pressing q or escape on the menu should set MODE_EXIT. During play, escape should return the game to MODE_MENU. The test should also check that the default mode is the menu.